A SignDocTemplateSettings whose Recipients or Documents ends up null, for example after deserialization from a payload that omits or nulls them, throws a NullReferenceException when converted to the core model. Converting to the core model should tolerate missing collections and leave the core model's own collections in place, not crash.

The constructor creates Recipients and Documents, but its comment notes that a deserialized instance keeps them only if the payload or serializer supplies them. The conversion to the core model then calls ConvertCollectionToCoreModel on this.Recipients and this.Documents directly, so a null collection on the SDK side throws. The fill-into-existing approach stays: it relies on the core model's constructor owning the target collections, and that is a separate assumption about the destination that I leave alone.

I wrap each of the two calls in its own null check, so a null source collection simply skips filling. Whatever the core model's constructor put there is left as is, probably empty. The constructor comment also needs narrowing. After this, only ConvertFromCoreModel still dereferences these properties without a check, so the comment should name that method instead of "the converters". A test should convert an instance with Recipients set to null, with Documents set to null, and with both null, and assert that no exception occurs and the other fields still map.